The tracking service's player-ping and download-trace calls still pass their form data to Post under the old parameter name. The shared request helper now names that parameter differently, so these calls no longer compile. The goal is to build again with the same tracking requests going out as before.

Both tracking methods, the player-action trace and the download trace, build a small dictionary. For the player ping it holds ContentIdParam and TimecodeParam, with the timecode as whole seconds. For the download trace it holds only ContentIdParam. They pass it to the inherited Post helper by naming the argument "post". That helper's optional data parameter is now called "args", probably as part of the broader rework that adds the IConfiguration and ITrackingWebService interfaces. Named arguments bind by name, so the old calls break.

The smallest fix is to rename the named argument to args at both call sites. The URIs, the dictionaries and the catch-all error handling stay as they are. I keep the call named rather than positional, because any optional parameters that may sit before the data one still need a look. Other services that call Post probably need the same rename. A test should check that the contentId and timecode form fields still reach the expected endpoints.